In the code that works out a point's position on a rotated layer, the local matrix that turns the point by the layer's own rotation is named `layerTransform2`. That name says nothing about its job. It also invites confusion with the layer's aggregated transform applied just after. The variable needs a name that says what it does, with behaviour left exactly as it is.

The code turns `layerCoordinates` by building a fresh `System.Windows.Media.Matrix`. It calls `RotateAt` with `layerRotationDegrees` about `layerX.Micrometers` and `layerY.Micrometers`, then transforms the point. That matrix only ever holds a rotation. The name `layerTransform2` hints at a second copy of some other transform, and the next step uses the layer's aggregated transform in metres. A reader can easily mistake one for the other, or wonder what "2" refers to. `layerRotation` describes exactly what the matrix holds.

This is a pure rename inside one local scope, so only the declaration and its two uses change. The `RotateAt` arguments, the micrometre units and the order of operations all stay the same. I should still search the rest of the method for any other reference to `layerTransform2` and check that `layerRotation` doesn't shadow or collide with an existing local. No new test is needed, since behaviour is unchanged. Any existing tests on rotated-layer coordinates should still pass unchanged.